Each UI test class carries its own copy of the touch-tap helper, and this menu test's copy waits two frames after a tap while the others wait one. I want one shared tap behaviour for all game tests, with this menu test still passing.

This class has a private Tap that posts a touch down and a touch up to the surface manager, then runs two frames. The shared GameTest base now offers the same tap with only one frame, which matches what the dialog and settings tests already use. I'll drop the local copy so this class uses the base one. The difference matters only at the end of TapsOpenTheMenuAndARowAndATapBesideGoesBack. After the last tap, an auto save puts up a dialog that closes on the following frame. With one frame, the game form is probably not yet on top when the assertion runs.

I could keep two frames inside the shared tap. But that would change every other test. SettingsTests, for example, checks that the settings dialog is still on top right after a tap. So I'll add one explicit TestApp.Frame before that assertion and leave a comment saying why. The earlier taps in this test, which check that Top().type_ is 2, should be re-run with the one-frame tap to confirm they still hold.